The menu circle script is hard to read because of clutter. Temporary variables are used only once. The destroy branch looks up "Main Camera" twice and reassigns a local named gameObject, which hides the inherited property. I want this tidied so the fade, growth and self-removal logic read plainly, with behaviour unchanged, and in step with similar tidying in neighbouring scripts.

Right now Start stores zero in a local a before writing it into the material's alpha. Update works out the new alpha into num before assigning it to col.a. The removal branch is the worst part. It calls GameObject.Find("Main Camera") twice and fetches funnerMenu twice. It writes component.numCircles = component2.numCircles - 1. Then it reassigns a local called gameObject to transform.gameObject, just so Destroy(gameObject) destroys the circle itself. That local hides the component's own gameObject property, which is what makes the code confusing. I plan to inline the single-use temporaries and turn the counter update into one chained lookup with -= 1. Once the local is gone, Destroy(gameObject) picks up the inherited property, so the same object is still destroyed.

The thing to watch is that every value stays the same. The new alpha is still computed from the current material alpha before it is written. The decrement still happens once, before the destroy. If "Main Camera" is missing, the code still throws a null reference, just as it does now. A test should check that numCircles drops by exactly one, and that the circle is destroyed once its alpha reaches zero or below while dir is -1.